Several MoveIntoSafeArea implementations guard themselves with a boolean named _hasAlreadyModeToSafeArea. This is a typo for "moved". TutorialController_M1 also has a local, entrancefrequenceTextLength, that misspells "frequency" and breaks camelCase. Names like these make the code harder to search and read, and they get copied into other controllers. The tutorial and menu controllers should use correctly spelled, consistent names for the same concept. Behaviour must stay exactly as it is, because this is purely a readability cleanup.

In TutorialController_M1, MoveIntoSafeArea captures the original X positions of the days-left indicator and text, the available-money indicator and text, and the profits text. It does this only the first time, and a private bool records that it has happened. That bool is spelled _hasAlreadyModeToSafeArea. Later calls then offset from those saved positions rather than from positions that have already been shifted. The entrance-frequency animation stores the text length in entrancefrequenceTextLength and passes it to DOMaxVisibleCharacters and to the Mathf.Min duration. Both names are misspellings. Neither affects behaviour.

The same misspelled flag appears in TutorialController_M2, TutorialController, MapUICanvasController and MenuUIController. I want to rename it everywhere to _hasAlreadyMovedToSafeArea in one pass, so the concept keeps one name across files. Fixing only this file would leave the codebase inconsistent. The field is private in each class. It is not marked serialized here, so renaming it probably won't disturb any saved scene or prefab data, though any field that Unity does serialize would need checking. I'll also tidy nearby names that mislead in the other controllers: the duration caps become maxDuration, and M2's offset variables become left and right. In this file I only rename the local to entranceFrequencyTextLength, keeping every use in sync. The 1.6f cap and the delay arithmetic stay untouched.

Since nothing functional changes, the check is simply that the project compiles. The safe-area behaviour still needs to hold: calling MoveIntoSafeArea twice should place elements at the original position plus the inset, not add the inset twice. The entrance text should still reveal over min(length, 1.6) seconds.